The ReferencePlaceholder widget no longer builds. Its companion part is excluded from the build because it reads metadata from a Definition object, a design this project does not use. Without that part, the static constructor assigns metadata and descriptors that nothing declares, and the placeholder lacks its kind, backing fields and scope support. The unqualified placeholder interface may also resolve to the wrong one. I want ReferencePlaceholder to compile and behave as users expect: same tag name, display name, help ids, property sheet and child collections. Otherwise stored models that contain placeholders cannot load or merge.

Right now the ReferencePlaceholder partial class has a static constructor that fills a set of PropertyMetadata and descriptor fields: Description, Align, Style, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft, Height and OriginalKey. Those fields were declared in NRWebWidgets.ReferencePlaceholder.3.cs, and that file is now left out of the build. The same goes for several backing fields such as _name, _description, _align, _width and _originalKey, and for the nested Kind class and the scope cache and scope entry types. Only NamePropertyMetadata and NamePropertyDescriptor are declared here. The class cannot compile. The base-list entry IPlaceholder is also unqualified, so it probably binds to a different interface than the NRWebWidgetInterfaces one the widget is meant to implement. I will fully qualify it.

I could put the .3.cs file back into the build, but I won't. It reads its metadata from a Definition object, and this file's static constructor builds the metadata itself. That is the same split being handled for ReferenceIf, where only the members that fit are moved across. So I declare only what the static constructor and the rest of this partial actually use. Some metadata names probably also exist on the base widget types, so I mark those declarations `new private static readonly` to hide the inherited ones deliberately. The descriptors stay public, except OriginalKeyPropertyDescriptor, which stays internal. The descriptor types have to match what the static constructor constructs: EnumPropertyDescriptor for Align, EffectiveWidth and EffectiveMarginLeft, WidthPropertyDescriptor, the horizontal and vertical margin descriptors, NonGridSizePropertyDescriptor for Height, and ExpressionStylePropertyDescriptor for Style.

The Kind class carries identity that other code depends on. The TagName "NRWebWidgets.ReferencePlaceholder" is the serialized identity, so any change breaks loading of existing models. The DisplayName and DocName are both "Placeholder". The help ids are 17142 for the property sheet and 17141 for general help. The class also sets OnlyAllowedInBlocks, MustBeMatchedByKey, IsShownInESpaceTree and IsSoftwareUnit to true, and uses SoftwareUnitClass.ReferencePlaceholder. The icon loads once, in a static constructor. CreateInstanceOnMerge builds from a key. CreateInstanceInParent passes a null name and a null key.

The Properties order defines the property list. It starts with CustomStyle, then runs Name, Description, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft, Height and OriginalKey. Align and Style have descriptors but are not listed, so they stay off this list. RuntimeProperties returns an empty sequence, never null. Children yields ChildWidgets before ExtendedProperties. The explicit IReferencePlaceholderKind.CollectionsMetadata has to return the same two collections in the same order.

The scope cache adds nothing beyond the base; AddEntries only calls base.AddEntries(). Its Owner casts through object and throws if the owner is not a ReferencePlaceholder. The scope entry follows the same pattern using OwnerObject. I still need to check that the static constructor refers to exactly the names I declare, and that the remaining backing fields, such as those for effective margin and height, come from somewhere else in the partial. Other generated widgets and nodes, including ReferenceIf, DiagramEntity and SendEmailActivity, are getting the same treatment, so the conventions should stay consistent across them.

Tests should cover the following:
- The type builds.
- Kind.TagName, DisplayName and both help ids keep their exact values.
- Properties yields exactly the ten entries in the order above, without Align or Style.
- Children and CollectionsMetadata agree on order.
- RuntimeProperties is empty.
- CreateInstanceOnMerge returns a ReferencePlaceholder with the given key.
- A stored model containing a placeholder round-trips through load and save under the same tag.